The UI test helper that runs a form and closes any message boxes also points ODBCSYSINI and ODBCINI at empty temporary locations while the form runs, and restores them afterwards. unixODBC reads those variables once and keeps the values, so after any form test runs, later tests that need a real database connection break. The helper should stop touching the DSN settings. It should still run under the Japanese culture and record and close message boxes. Its name and comments should say what it actually does.

Right now GF_RunWithoutDsn saves the current culture and both ODBC environment variables. It switches the thread to ja-JP and sets ODBCSYSINI to a fresh temp folder and ODBCINI to an odbc.ini path inside another temp folder. It starts a 100 ms timer that calls PS_CloseMessageBoxes, runs the action, pumps events once, and restores everything in Finally. The restore looks correct, but it doesn't help: unixODBC remembers the ini locations from its first read. If a form test happens to be the first code that touches ODBC, the driver manager keeps the empty temp paths for the rest of the process, and later tests that connect fail in ways that depend on test order.

Restoring the variables earlier, or forcing ODBC to re-read them, won't work against a library that caches on first use. The only reliable fix is to leave the DSN alone. The forms then open with whatever data source the environment really has. The tests set Mod_Value.g_strDataSource to "DMC For Access", and any connection error still appears as a message box that the timer records and closes, so the tests don't hang. I'll keep the culture switch and the timer exactly as they are.

Since the function no longer runs anything "without DSN", I'll rename it to GF_RunAndCloseMessages and add a comment explaining why the DSN must stay untouched. The FormTests callers need the new name, and their class summary should drop the claim that forms open without a database. GF_NewTempFolder may have no other users after this, so that needs a check. The test suite should pass in any order, with the form tests running before the database tests.